On a database with a case-sensitive collation, two objects in the same schema whose names differ only in letter case get merged into a single schema entry, and their columns are mixed together. Each object should get its own entry so the listed schema matches the database.

The metadata query returns one row per column, ordered by schema, object and column_id. The code groups those rows into a dictionary keyed by "schema.object", and that dictionary currently uses StringComparer.OrdinalIgnoreCase. That was meant to make one entry collect every row of an object whatever the case of the returned names. SQL Server gives back names exactly as stored, though, so one object's rows never disagree on case. The only thing case-insensitive keys really do is collapse distinct objects such as dbo.Order and dbo.order under a case-sensitive collation. Switching the key comparer to StringComparer.Ordinal fixes this and needs no change to the query.

The final ordering stays as it is. It still sorts by schema, then name, with OrdinalIgnoreCase, which is fine for display. But its comment says it uses the same comparison as the keys, which will no longer be true, so I reword it to say only that it sorts case-insensitively. Two objects whose names differ only in case will tie in that sort. Their relative order then depends on the enumeration order of the dictionary values, which is probably insertion order, but I'd like to confirm that before relying on it. A test should feed rows for dbo.Order and dbo.order and check that there are two objects, each with only its own columns.